On the graduate book (卒業台帳) input form, clicking New and typing a graduate does not reliably give a new record under Mono. The typed values can land on the wrong row instead of a freshly added one. A blank row that New adds and the user then leaves can also be mishandled. After one saved entry the grid and the Sotugyo table should hold the old and new graduates, with no stray blank row and the existing record unchanged.

Today the New handler suspends RowValidating and calls bindingSource.AddNew(), then moves focus to Cmb_Genkou. The code assumes AddNew also makes the new item current. On Mono it does not, so the binding position probably stays on the row that was current before. The era, date and name fields then edit that row (山田) rather than the new one. The grid's check for dropping an untouched new row has a related gap. It only asks whether manager.Current is a new DataRowView, not whether that row is the one the grid's current cell is on.

I'll set bindingSource.Position to the index of the item that AddNew returns. On .NET this changes nothing. On Mono it puts the binding on the added row. I prefer this to moving the grid's current cell, because the input fields follow the binding position and not the cell. In the grid's check I'll also require manager.Position to equal CurrentCellAddress.Y, so a blank new row is dropped only when the binding and the grid agree on which row it is.

The test seeds one row and clicks New, then checks that the current cell is on row 1. It enters 令和 8/3/1 and 田中, marks the text boxes Modified because setting Text in code doesn't, and clicks Cmd_Enter with dialogs closed. It clicks New again and moves focus from the grid to Cmd_Enter. It then asserts the grid has two rows and the table holds 山田 and 田中, both dated 2026/03/01.